When a bot connects and the meta pushes its player context, the heroes' active runes and rune sets are not logged as what they are. The two sub-commands go to the wrong handlers. Each payload should reach its matching handler so the bot log shows both correctly.

Right now the bot registers HERORUNESETS to _OnUpdateRunes and HERORUNE to _OnUpdateRuneSets. The comment between the registrations admits this: rune sets go to the runes handler and active runes go to the rune-sets handler, while each handler casts to its own type. So each push gets cast to the wrong type. That probably fails or drops the data, which is why nothing useful about runes shows up in the log. I considered making each handler accept the other payload type, but that only keeps the confusion going. The plain fix is to route HERORUNESETS to _OnUpdateRuneSets and HERORUNE to _OnUpdateRunes, and cut the comment down to the part that is still true.

A test should start a server, run one meta bot for a cycle, and check that the output contains both "Protocol.HeroActiveRunes: " and "Protocol.HeroRuneSets: ". That checks that each payload arrives as its real type. I still need to confirm that the handlers log those type names.